The private status and error structs in the Mapper namespace keep the string that identifies an entry in a resource file in a field and constructor parameter called text. Readers take it for display text, though the real text is looked up from resources. The name should say it is a resource key, so the code stops misleading people.

Today StatusStruct stores a code and a string `_text`. Its Text property builds a ResourceManager over Constants.cszStatusResourceFile with the executing assembly, then calls GetString(_text). So `_text` is not text at all. It is the lookup key, and the property named Text gives back the localized string. Having the field, the parameter and the property all carry the same word hides that indirection. ErrorStruct follows the same pattern with Constants.cszErrorResourceFile, so I am renaming both the same way to keep them consistent.

I am renaming the private field and the constructor parameter to `_resourceKey` / `resourceKey` and leaving the public Text property alone. Renaming Text would touch every caller for no gain. Positional constructor calls should not be affected, but callers that pass the argument by name as `text:` would break, so those probably need a search. Behaviour does not change. The existing null handling in ErrorStruct for a missing key stays as it is. A test only needs to confirm that a known status code still resolves to the same resource string as before.